The network service classes that call the payment and billing endpoints are hard to read. In ProcessBillPayment, the raw response string is called `result`, which sits next to `outResult` and `networkResult`. The deserialized response is called `data`, the same name the byte buffer uses a few lines above. The executor has the awkward name `aNetworkRequestExecutor`. The URL is also built with a `?? ""` fallback on `urlSubpath`, which suggests that value can be null. I want the names to say plainly what each value holds, the meaningless fallback gone, and behaviour left exactly as it is, so that later fixes to these services are less error-prone.

ProcessBillPayment builds a POST request, writes the serialized model, and runs it through a NetworkRequestExecutor. The executor fills the raw body into a local string. That local is named `result`, while the method also carries `outResult` and `networkResult`. The three names are easy to mix up, especially in the failure log line, which interpolates both `networkResult` and `result`. The parsing block then declares `var data` for the deserialized ResponseObject, yet `data` is also the byte array written to the request stream in the first try block. The two live in separate scopes, so this compiles, but reading `data.Data.Success` next to `stream.Write(data, ...)` is confusing. I'll rename them to `responseData`, `responseObj` and `executor`. The log message text keeps the same wording and only interpolates the renamed variable.

The `urlSubpath ?? ""` guard implies urlSubpath might be null. In the sibling SavePaymentMethod service it is a readonly field set to a literal. Here it is probably the same, but I need to check the declaration before dropping the fallback. If it could ever be null, passing it straight to `serviceConfig.ServiceUrl` would change behaviour. Since the request is created inside the try, any resulting exception would end up as an Unknown result rather than reaching the caller. I'm deliberately not taking this as a chance to move request creation or reshape the error handling. That would be a behavioural change and belongs in its own task.

The same renames and guard removal apply to the eBill status, pay-with-profile and save-payment-method services, so all of them read the same way. The pay-with-profile service has a comment contrasting itself with "the other services", which should be reworded so it stands on its own. Tests should pin down that the behaviour is unchanged. A failed executor result should pass through as outResult with a null return. A response with no Data object should take the JsonException path. A good response should map Data.Success and Data.Message into the returned model.